When the truck for parking is scanned into the vehicle list instead of picked by hand, the parking page ends up with the wrong truck data. The ID and plate come back swapped. Scanning a truck should fill the vehicle field exactly as a manual pick does.

The trailer/vehicle selection dialog has two ways of returning a result. A manual pick returns { ID, plate }. The scan path is used when the text starts with BEE. It looks up the ID between the markers and returns { m_FazKennzeichen, m_Faz_ID }, which is plate first. The comment on the manual path even calls it "the reverse of the scan path". So the caller, which reads the result as { ID, plate }, takes the plate as the ID after a scan. The scan path also never sets m_strSelectedRessourcenID or m_strSelected_KENNZEICHEN. Anything that reads those fields instead of the result probably misses the scanned truck.

The fix is to make the scan path return { ID, plate }, as the manual path does, and to fill the two selected fields before firing the modal event. I considered teaching the caller to handle both orders instead, but that would keep two conventions alive. The comments on both paths need to be updated to match. An unknown ID stays as it is and is only written back to the field.

The test inserts a Fahrzeug, opens parking from extras, and presses OnFahrzeug. It then types the ID wrapped in BEE/BEB into IDC_KENNZEICHEN. It checks that control returns to the CFahrzeugUmbuchen page and that IDC_FZ_ID reads "plate (ID)".